The worker's Wait(int milliseconds) ignores its timeout argument. It keeps polling until the worker stops running, however long that takes, so a caller can end up stuck. Wait should return once the timeout elapses, and a negative value should still mean wait indefinitely.

Right now Wait(int milliseconds) calls DoEvents once. It then loops while mThread is non-null and mThreadState is Running, calling DoEvents and sleeping 1 ms each pass. The milliseconds argument is never read. The parameterless overload passes -1, and since the argument is never read, every caller gets an unbounded wait. A UI caller that passes a finite timeout hangs until the worker finishes, though it keeps pumping messages while it waits.

I'll compute a deadline from DateTime.Now plus the timeout before the loop. The loop condition will gain a third clause: continue only if milliseconds is negative or Now is still before the deadline. Keeping that in the condition means the returned state is whatever the loop leaves behind, and the -1 overload behaves as before. Zero means one check, then return. Edge cases are a worker that is already stopped and wall-clock jumps, since DateTime.Now can move; a Stopwatch would be sturdier. A test should confirm that Wait with a short timeout returns while the worker is still running, and that Wait(-1) waits until it finishes.